Three small problems in how the interpreter defines types and runs calls. A class declared as extending a parent cannot have methods that mention the class itself, unlike an ordinary class declaration. A struct extending a parent is built and then attached to it separately, rather than being created with its parent from the start. Forcing queued calls to run from inside a running builtin leaves the re-entrancy guard turned off afterward. All three should behave consistently and predictably.

Today defineExtendClassType builds the protocol from methodTerms before the ClassType is put into types. So a method whose signature names the class being defined fails to resolve, which its own comment admits. defineClassType already avoids this by registering first and filling protocol afterward, so I'll do the same: construct with a null protocol, store it in types[name], then assign t.protocol and call defineType. I still need to check that defineType copes with a name already present in types, probably as defineClassType does, and that nothing reads protocol while it is null. For extendStructType, the StructType constructor takes the parent as its first argument, so I pass the cast parent there instead of calling addChild after construction. A missing or non-struct parent still throws before anything is registered.

forceRunCalls sets alreadyRunning to false and calls runCalls, but never restores the flag. When it is called from inside a running builtin, the outer loop's guard stays cleared. I'll save the old value and put it back after runCalls. Tests should cover a self-referencing method in an extended class, struct parent linkage, and the guard value after a nested forceRunCalls.